Dragging a collection of tree nodes loses items. The "CF_Multiple" entry in the collection's drag data keeps only the last node's data object. Drop targets need every dragged node, in order, so multi-node drags can work. Add test coverage for this.

Today the collection's GetDataObject loops over treeNodeTypeList and calls SetData("CF_Multiple", tn.GetDataObject()) once per node. Every call uses the same format key, so each pass overwrites the last. A drop target reading "CF_Multiple" gets only the final node's DataObject, and the earlier nodes are gone. The fix I'm making is to collect each node's data object into a list and store it once under "CF_Multiple" as an array. That keeps the existing format name, so consumers look in the same place, but they must now cast to DataObject[]. Callers that read a single DataObject from that key probably need a look.

In the test I'm extending the existing DragData test, which already expands the tree and checks the Wheel node's formats. It will also read "CF_Multiple" from Host.Elements.GetDataObject(), cast it to DataObject[], and assert that the node texts come back as Engine, Wheel, Brake in that order. That pins down both completeness and ordering. The test needs System.Linq for Select.